In `FindMaximumPoliticsExperienceScore` and in the Left/Right distance walk of the politics extension, the locals are named `num`, `num1` and `num2`. These names say nothing about what the values are, so the logic is harder to read and review. Rename them to say what they hold, a running maximum, a required score and a step distance, without changing any behaviour.

`FindMaximumPoliticsExperienceScore` starts a running value at `float.MinValue`. It then asks each entry in `LawDefinitions` for `FindPoliticsExperienceScoreRequired()`, keeps the larger value, and returns the result through `ToInt()`. The Left/Right case of the extension method starts a counter at zero and returns it at once if the first related politics is `otherPolitics`. Otherwise it steps around the ring, adding one per step until it finds `otherPolitics` or comes back to `politics`, and returns `int.MaxValue` if no match turns up. Both methods hold these values in `num`, `num1` and `num2`, so a reader has to work out what each one means from how it is used. I'll name them `maximumScore`, `requiredScore` and `distance`, which match the existing doc wording and the way callers probably think of the result.

This is a pure rename of locals, so the comparison `maximumScore < requiredScore`, the `float.MinValue` seed, the `ToInt()` return, the ring walk and its `int.MaxValue` fallback all stay exactly as they are. Other details also stay as they are and may deserve a separate look later: an empty `LawDefinitions` would return `float.MinValue` converted through `ToInt()`. No other code depends on local names, so nothing else needs to change. Existing tests for the maximum score and the Left/Right distance, if there are any, should still pass unchanged. No new test is needed, though a quick check of distance 0, a multi-step distance and the not-found case would confirm nothing moved.